A ground detector forgets which other detector it is touching as soon as any unrelated contact ends, and a contact with a non-detector object also wipes it, even while the original contact continues. The touched detector should only clear when that detector's own contact ends. Rigidbody lookup should also stop relying on the deprecated shortcut property.

Right now OnCollisionEnter overwrites _collided with whatever GroundDedector the new contact carries, which is null for anything without one. OnCollisionExit clears _collided unconditionally. So when a part is still pressed against another detector and brushes or leaves some unrelated collider, the reference is lost while the real contact is still going. The fix is to give _collided ownership semantics. On enter I only assign when the other object actually has a detector. On exit I only clear when the exiting object's detector equals the stored one. That keeps the ground-touch logic that comes before the assignment or after the clear as it is.

One edge case: an exit from a non-detector while _collided is already null still clears it, which is harmless. Tracking several detectors at once would need a set, and I don't need that here. Awake also swaps the obsolete rigidbody shortcut for GetComponent<Rigidbody>(), like the other scripts. A test should touch detector A, then enter and exit a plain collider, and assert that A is still recorded.